The game code no longer builds. Several call sites in the world code refer to names that do not resolve: the docking anchor enum, the dialogue placement values, and a world-transition overload that callers use with only a map name. The code should compile again with its current behaviour intact: dialogue still goes to the half of the screen away from the player, labels still centre on their anchor, and transitions keep working.

In FWorld, TryWorldTransition requires a door argument, but some callers probably pass only the map name, so giving door a null default fixes them without touching each call. The dialogue code uses DialoguePlacement.Bottom and Top, but the enum on FPageLegendWorld probably names its members BOTTOM and TOP, so I rename the uses and keep the same viewport test: a y of 0.5 or more puts dialogue at the bottom. The label spawn code calls DockInside with a bare InnerDock.Center. InnerDock probably lives inside FNode, so I qualify it as FNode.InnerDock.Center rather than adding a using alias or a top-level copy of the enum, which would hide where it is defined.

The same fixes are needed in other files: FUnit and FHUD need the same FNode.InnerDock qualification, and they and the move action need similar parameter defaults. Before callers rely on the null default, I still need to check that TryWorldTransition handles a null door, since nothing here shows how it uses door. A test should confirm the project compiles, that a transition called with only a map name works, and that dialogue goes to the bottom when the player is in the upper half of the viewport and to the top otherwise.